Other parts of the code refer to item types that the item type enumeration does not declare. Some are new kinds, such as Code and Document. Others are different names for kinds that already exist, such as Doc for Docx, Folder for Fold, KbHtmlDoc for Mht, KbPdfDoc for Pdf and Unknown for Invalid. Those references cannot compile today. Every name callers use should resolve to the right item type. The fixed type-name lists and name lookups must keep returning their current strings. Type names written back out must still read back as the same type.

The item type enumeration in IkModel declares Txt, Pdf, Docx, Rtf, Mht, Fold and Invalid, with Invalid last. Other code uses names the enumeration lacks. FindInFile, for example, tests ItemType against IkItemType.Ids.Code and IkItemType.Ids.Doc. Some of these names are genuinely new kinds: Code, Document, KbBrwDoc, KbMdDoc, OpGenerate, AssistImport, OpConvert and DiagNormal. Others are clearly other spellings of existing kinds. Doc means Docx, Folder means Fold, KbHtmlDoc means Mht, KbPdfDoc means Pdf, and Unknown means Invalid.

I will append the new kinds after Invalid rather than inserting them earlier. That keeps the numeric values of the existing members unchanged, which probably matters if anything stores the values. The other spellings become aliases that share a value with the declared member. I could instead rename every caller to the declared names, but I would have to check each caller, and some may depend on exactly these names. Aliases let both spellings compile and compare equal, so Doc == Docx holds in FindInFile. The parser id enumeration gets the same treatment, with IkParserCSharp = CSharp and None = Unknow.

Aliases have a cost. When two names share a value, ToString may return either of them. Today the name lists build their strings with calls like IkItemType.Ids.Mht.ToString(), and the name lookups compare input against ToString() of a member. Once aliases exist, those calls could yield "KbHtmlDoc" or "Folder". The lists would then change and lookups for "Mht" or "Fold" would fail. I will switch all of these to nameof, which the compiler fixes to the declared identifier. This covers the Fold/Mht/Pdf/Rtf/Txt list, the Rtf-only list and the Docx/Mht/Pdf/Rtf/Txt list. It also covers the Txt, Pdf, Docx and Mht comparisons in the extension lookup, which trims dots first. The lookup that matches "Docx" by another name stays as it is.

Writing is the other side of the problem. Type attributes are probably written with ToString somewhere else, so a Fold item may be saved as "Folder" and an Mht item as "KbHtmlDoc". The name-to-id lookup only recognises Fold and Mht, case-insensitively, and otherwise returns Invalid. Such saved items would come back as Invalid. After the explicit checks, I will fall back to a case-insensitive Enum.TryParse over all names of Ids. That way every alias and every new kind reads back to its value. The explicit checks stay in front, so the existing results for "fold" and "mht" come from the same paths as before.

For edge cases, reading "Unknown" gives Invalid, which is the same value, so nothing is lost. An unrecognised name still reaches the final return of Invalid. The extension lookup gets no TryParse fallback, because file extensions are a different domain and "folder" should not become a type there. I still need to check the writers of type attributes and any switch statements over Ids. A switch with case labels for both Docx and Doc would no longer compile, because the two are now the same constant.

A test should confirm that each name list returns exactly its current strings in the current order. It should also check that the name lookup maps "Fold", "folder", "Mht", "KbHtmlDoc", "Doc" and "Code" to the expected values. An unknown word should still give Invalid. Finally, for every value, writing it with ToString and reading it back should return the same value.